The data-access class that reads and writes the Moovin sync tables looks up the connection string from app settings again in each method, inside `GetLastId` and the product-sync method that calls `GetLastId("produtos")`. This repeated boilerplate clutters the code. It should be read once and reused, with no change in behaviour.

Right now each of these methods declares its own local `connectionstring` from `AppSettings.GetValue("connectionString")`. It then opens an `OracleConnection` with it. `GetLastId` does this before running its `COALESCE(MAX(ID), 0)` query on `SINCRONIZACAOMOOVIN`. The product method does it right after calling `GetLastId("produtos")`. Nothing is wrong with the result; the lookup is just repeated. This is part of a wider tidy-up that also drops redundant locals and ternaries elsewhere in the project.

I'll have both methods use a single class-level `connectionString`, read from the same setting key, and delete the locals. The field should be initialised from that same key so the target database does not change. It also has to be available before the first method runs. Reading it once means a settings change is no longer picked up between calls; for a sync job that is probably acceptable. The new name differs from the old local only in case, so I must make sure no other reference to `connectionstring` remains. Other methods in this class should get a look, since they may still fetch the setting themselves. A test should confirm that `GetLastId` still returns 0 on an empty table and that the product sync still connects.